The "click" command in the scripted player checks for the target control with its own scan of scene objects, which can disagree with the control that UIManager.Tap actually taps. A click should proceed exactly when the UI manager can resolve the name, so the check and the tap always agree.

Today the "click" case calls HasControl, which strips a trailing "#N" suffix when N parses as an integer. It then scans Engine.SceneObjects() for an active object of that name that carries an AutoSpriteControlBase and is not hidden. The tap itself goes through UIManager.instance.Tap(arg) with the full name, suffix included. So the lookup and the tap can resolve the name differently. HasControl ignores the index entirely, and its visibility test may not match what the manager treats as tappable. A click can therefore pass the check and tap nothing, or fail the check even though the manager would have handled it.

I'll ask UIManager.instance.Find(arg) and compare it to null, so the same resolution drives both the check and the tap. HasControl then has no callers and goes away. I still need to check how Find treats "#N" and hidden or inactive controls, and to see whether the Linq import is still used elsewhere in the file. A test should confirm that an indexed name like NAME#2 clicks the second control, and that a missing name falls through to the failure path.